In LoadPath, the local names are misleading. The raw file bytes are called "output", the loader's result is "outputParsed", and the discarded out value is "versionHeader", though it is a data hash. Rename these locals so a reader can follow the load path correctly. Behaviour stays the same.

Right now LoadPath reads the file with File.ReadAllBytes into a variable named output. If that throws, the catch returns this. Otherwise it passes the bytes to HolDataModelLoader.LoadProtoBytesFromBytes, keeps the result as outputParsed, and deserializes that into a HolDataModel for LoadModel. The names get the flow backwards. "output" is really the input to the loader, and "outputParsed" is not parsed at all; it is the protobuf bytes that go into HolProtoUtil.Deserialize. The out parameter is labelled versionHeader, and the comment calls it a version header, but the value is a hash of the data. I should still confirm that against the loader's signature.

The fix is to rename the three locals to dataBytes, protoBytes and dataHash, and to reword the comment so it says the data hash is unused. Every argument, the call order and the catch path stay exactly as they are, so nothing outside this method needs to change. Since this is a pure rename, there is no new behaviour to test. Any existing test that loads a data file through LoadPath should keep passing unchanged.